The custom Handlebars helpers in email template rendering have no test coverage. These helpers cover formatting, comparison, defaults, truncation, joining and arithmetic. A regression in any of them would silently corrupt rendered emails. We need a test that pins down what each helper outputs in a preview, including edge cases such as empty values and division by zero.

The existing tests in ServiceAndLogicTests check template validation, for example that a bad "{{#if a}}" subject reports "Invalid template syntax". Nothing checks what the renderer's helpers produce. I'll add one test that resolves IEmailTemplateLogic<int> and calls PreviewEmailTemplate with a model holding a date, a decimal, strings, an empty string and an array. Then I assert the exact rendered subject and body. One test with a pipe-delimited body is compact, and a failure still shows which segment broke.

The expectations I want to fix are these. uppercase gives "X". formatDate with 'yyyy-MM-dd' gives "2026-01-02". formatNumber with 2 decimals gives "1,234.50", which probably depends on the test culture. ifEquals takes the matching branch. default replaces an empty string. truncate to 8 ends in "..." and gives "abcde...". join uses '-' as the separator. add 2 3 gives 5. divide by zero renders as empty. percentage 1 4 gives "25.0%". I'll assert IsSuccess first, passing ErrorMessage, so a render failure shows its cause.